The battle manager carries several spots of redundant code that make it harder to read than it needs to be: casts that the compiler would apply anyway, a temporary variable that only copies the random number before it is tested, and direction variables that are declared on one line and assigned on the next. I want these places tidied so the code reads plainly, as part of a wider cleanup of the bubble and manager scripts. The game must behave exactly as it does today: same animation position, same click detection, same item odds and same lucky-money sweep.

In the update path, the ColorChange clip is played at animIndex divided by 101. Both operands are cast to float, but casting animIndex alone already makes the division floating point, because the int divisor is promoted. The normalized time stays the same, so the comment about the clip never reaching its end stays accurate. The mouse raycast casts mousePos to Vector2 before passing it to Physics2D.Raycast. Vector3 converts implicitly to Vector2 by dropping z, and z is already set to 0, so the cast adds nothing.

In the item-type roll, tempRN is only a copy of rn taken right before the comparisons, and nothing reassigns either one in between, so I can test rn directly. The thresholds stay as they are: below 60 gives type A, and 60 up to 90 gives type B. The rn >= 60 clause in the else-if is redundant after the first test, but I leave the conditions alone in this pass and only remove the alias. In the two lucky-money sweep loops, dir is declared and then immediately assigned from GetSweepingDirection(6, i). I merge the declaration and assignment into one line and keep the sweep comments.

None of this should change runtime behavior, so there is no new behavior to test. The check is that things stay the same. The animator's normalized time for a few consensus values (0, 50, 100) should match what it is today. A click on a collider should still register. The item-type split across rn should be unchanged at the boundaries 59, 60, 89 and 90. The same tidying applies in the companion scripts, such as the bubble spawning and the refresh callback, and each of those needs its own check that behavior is unchanged.